Across the dashboard and crossword view models, the navigation service is used through a member called `abs`. The name says nothing about what it is, and it reads like an absolute-value helper. Every navigate and close call in these screens depends on it: game choosers, question dialogs, the wheel, the crossword side menus and hint dialogs. Please rename that member everywhere to a clear name that says it is the navigation service. Nothing about navigation behaviour should change. The same screens should open with the same parameters, and results and closes should come back as they do today.

Today every view model in these dashboard and crossword areas reaches the navigation service through a member named `abs`. In this file it drives the help dialog choice: `DashboardTypicalDialogViewModel` for the three true-or-false kinds, `DialogChooseGameQuestionViewModel` for the rest. It also drives the offline puzzle launch into `TrueOrLieViewModel` or `DashboardMenuViewModel`, the chooser loop that awaits `DashboardChooseGameViewModel` and then `RebusViewModel`, `TrueOrLieViewModel` or `DashboardMenuViewModel`, and the wheel via `DashboardChooseWheelViewModel`. Other view models use the same member for `Close` calls, the crossword hint dialog and the left and right crossword menus.

The problem is only readability. `abs` gives no hint that it is the navigation service. Next to numeric code it invites confusion with an absolute-value function. Anyone tracing how a screen is opened has to look up what `abs` is first. I want the member to carry its meaning, so I'm renaming it to `navigation`.

The member is probably declared once on a shared base view model and inherited by all of these classes, since they all use it unqualified or as `this.abs`. That declaration still needs a look, along with how it is assigned, probably by constructor injection. Renaming it there is what forces every use site to follow. I'm doing a straight rename and not adding a second, better-named alias next to the old one. Keeping both would leave two names for the same service and the old one would never go away. A single rename lets the compiler find every use for me. Any use I miss becomes a build error, not a silent inconsistency.

The rename must not touch anything else on each line. The generic arguments stay exactly as they are: the single-parameter, parameter-plus-result and `object, object` forms. So do the payloads, such as `new CrosswordModel { PuzzleType = model.PuzzleType, OnlineType = OnlineType.None }` and the offline `DialogChooseGameType`, and the `_closeManually` flag handling around `Close`. I also keep each call's existing form, whether `?.` or plain access, exactly as it is, so that this change alters names only and not control flow. The `Task.Run` wrappers in `ViewDestroy` also stay. They just call `navigation.Close` now.

Other things to cover: the other dashboard and crossword view models in both the `Core` and `CoreStandart2` namespaces, since they share this member. Also any platform or test code that reaches the member by name, which probably needs a search for the old identifier. Reflection or binding strings that mention `abs` would not be caught by the compiler, so I'll search for the bare text too. A local or parameter already called `navigation` in some subclass would shadow the inherited member. That is worth checking wherever the build still succeeds but a call looks suspicious.

For verification, the solution has to compile with no remaining references to the old name. A test should confirm that the navigation flows are unchanged. One case: picking a true-or-false kind from the chooser opens `TrueOrLieViewModel` with `OnlineType.None`. Another: a `PuzzleType.Rebus` result from `DashboardMenuViewModel` ends the chooser chain. A third: the wheel command re-reads the hint count after `DashboardChooseWheelViewModel` returns. A mocked navigation service injected into the base class would make these checks straightforward.